When the selected library ID matches no library, the command list tries to load from nothing and fails instead of staying empty. Separately, combobox options built from typed entries show their description text where their display name belongs, so users see the wrong label.

The library is looked up with FirstOrDefault on b.Id == libraryId, so it comes back null whenever no library has that ID. The result then goes straight into FillCommands, which probably dereferences it and throws. I'd rather guard at the call site than make FillCommands accept null. The call site is where a missing match is an expected outcome, and the method keeps a simple contract. With the guard, an unknown ID just leaves the commands unfilled. I should check whether anything needs clearing in that case, so stale commands from a previously selected library don't linger.

In the combobox branch, each IndexDescriptionPair is built from Convert.ToInt32(typedEntry.Value) and typedEntry.Description. That second argument is the text shown to the user, so it should be typedEntry.DisplayName. The index and the default comparison against combobox.Default stay as they are, so default selection still matches by index.

Tests should cover two things: a libraryId with no match runs without throwing, and the combobox items carry each entry's display name.